The admin screen has three problems. When the background download of the SQL Server 2014 installer fails, for example because the machine is offline or the host cannot be reached, the error is not handled in that thread. The user never learns why nothing happened, and the progress form stays open. The Services button tries to launch "services.exe" instead of opening the Windows Services console, so it does not give the user the services list. Finally, the repair routines open connections to the local master database and never dispose of them. Download failures should be reported, and the progress form should close in every case.

LoadSql2014 runs on its own thread. It checks System.IntPtr.Size against 8 to pick the 64-bit or 32-bit installer, downloads it with a WebClient, and starts the matching sql64/sql32-2014 executable through Process.Start with GlobalClass.ActualPathForSoft. Only after that does it invoke ProgFrmClose. Any WebException from the download therefore escapes the method before ProgFrmClose runs. On a worker thread that leaves the progress form open, and the unhandled exception probably takes the process down. The user gets no message that explains the failure.

The fix is to wrap the architecture branch and its download in a try block that catches WebException and shows ex.Message in a MessageBox. The ProgFrmClose invoke stays outside the try, so it runs whether the download succeeds or fails. I am deliberately catching WebException and not Exception. The network failure is the expected case. A problem with Process.Start or with a path is a different kind of bug, and I don't want to hide it behind the same message. One point still needs a look: MessageBox.Show runs on the worker thread. That works, but the box has no owner, so it may appear behind the form. Marshalling it through Invoke would be tidier, but it isn't required for correctness.

btnServices_Click passes "services.exe" to Process.Start. That is the service control manager binary, not the management console the user expects. Changing it to "services.msc" lets the shell open the MMC snap-in.

The three repair paths each close GlobalClassSqlSev.Sqlcon, invoke DispMsgRepaid, and then create a new SqlConnection to master with integrated security. They open it if its state reads "Closed", run a command with a CommandTimeout of 60000, and end with ProgFrmClose and Application.ExitThread. The new connection is never closed or disposed. I will wrap each one in a using block that ends right after ExecuteNonQuery, so the connection is released before the form closes and the thread exits. The existing state check and the command setup stay as they are inside the block. The SqlCmd objects could probably be disposed too, but I am limiting this work to the connections. The code inside the new blocks keeps its old indentation. That is cosmetic, and I am leaving it to keep the change small.

For testing, I would simulate an unreachable download host, for example by running with no network. The expected result is that a message box shows the WebException text and the progress form then closes, with no crash. A successful download should still launch the installer that matches the process bitness. Clicking Services should open the Services console. Each repair branch should still run its command against master, close the progress form, and leave no open connection to master afterwards.